The field that holds the firmware version reported by the device is named `firmwareId` in the OSD settings and OSD positions view models. It holds a version number, not an identifier, which misleads readers of the firmware-compatibility checks. Rename it so the name says what it holds, with no change in behaviour.

In OSDSettings a double, `firmwareId`, starts at 0.6. Usb_FirmwareVersion overwrites it with the value the device reports. checkFirmwareCompatibility shows a modal "update firmware" message box while the value is exactly 0.6. OSDPositions has the same field, the same handler, and a similar check in switchScreen. The handler and the doc comments already speak of a firmware version, so `firmwareId` is the odd one out. I'll rename it `firmwareVersion` rather than add a wrapper property or keep an alias, because it is a private field and a plain rename is the smallest honest fix.

The rename has to reach every use: the declaration, the assignment in the handler, the comparison, and the comments that name it. It also has to happen in both view models so they stay consistent. I'm deliberately not touching the 0.6 sentinel or the exact equality comparison, because this is a naming change only. A test should confirm that the dialog still appears before any version event and not after a different version arrives.